Guild work support checks, and similar code across the project, are cluttered with explicit numeric casts that the compiler would apply anyway. The noise makes the time comparisons harder to read and review. I want them cleaned up without changing any behaviour.

In the guild support check, BUILD, UPGRADE, TRAP_GUILD_BUILD and TRAP_GUILD_UPGRADE work is refused when the remaining time from PublicMethod.leftUTCDueDay(workInfo.COMPLETETIME) is less than or equal to freeWorkTime. Both comparisons cast freeWorkTime to long first. The remaining time is probably already a long, since other callers pass it straight to TimeToString. So comparing it with freeWorkTime promotes freeWorkTime implicitly, and the cast adds nothing. I drop it in both branches and leave the <= comparison and the true/false results exactly as they are.

This is part of a wider pass over redundant casts: float divisions where one operand is already cast, long arguments, and sbyte literals in other dialogs and helpers. Every one must keep the same arithmetic. The edge case to check is integer division. Where one operand is still cast to float, removing the other cast is harmless. I still need to confirm freeWorkTime's declared type. A test should show that work finishing exactly at freeWorkTime is still rejected.